After buying a new fruit in the store, the purchased item animates back into its cell. When it lands, it ends up hidden behind the cell's select base. The item should sit back over the select base and behind the frame, as it did before the purchase, so the player can actually see what they bought.

When the new-item animation finishes, StoreModel reparents itemObj to its original cell and calls SetSiblingIndex(0). The old comment assumed index 0 keeps the item behind the select base and the frame. But SelectFrameSwitch keeps the select base at index 0, so putting the item at 0 pushes it under the base. Index 1 puts it above the select base and still below the frame. That is the right slot, not reordering the base or adding a last-sibling call, which would also lift the item over the frame. I am also changing the tween's starting offsetMax.y from -400 to -510 so the fly-in starts from the intended position.

The test should pin the actual drawn order in-process. It loads a save, enters the store, clicks Frame 7 and buys. It then checks that child 0 of the cell is view.selectBase and child 1 is that frame's itemObj. The test reuses the Game harness from SaveTests, so that class has to become internal rather than private.